Two utility behaviours are wrong. IsStringFloat rejects ordinary decimals unless the digit after the separator is "5". AssemblyUtility.AssemblyInfo resolves the calling assembly during type initialisation, not for the code that first reads it. Both need fixing and tests in the test suite.

The float check compares the single character after the first ',' or '.' against the literal "5", so "-1.25" fails, and only a 5 passes. The fix is for that character to just be a digit. I also have to reject a trailing separator, because Substring past the end throws on input like "1,". AssemblyInfo is a static readonly field initialised at type load, so GetCallingAssembly reports whatever triggered initialisation. Making it a lazily cached property with a NoInlining getter keeps the caller frame stable. The backing field then can't be readonly.

In the Strings test block I'll assert IsStringFloat returns true for "-1.25" and false for "1,". The second case pins the trailing-separator path. Beside the existing AssemblyInfoExtractor check, I'll assert AssemblyUtility.AssemblyInfo.Title equals "Tests" when the test assembly reads it first. If another test touched it earlier, the cache could hold a different caller, so that's worth a look.